The moving-parts checkpoint test does not cover jelly meshes, so their control-point behaviour is unguarded. A jelly's control points should stay attached to its controller, keeping their original offset when the controller moves. A jelly with no controller should let its points fall under gravity while staying in their own Z plane, even when pushed along Z. A regression in either would break levels without any test noticing.

The existing test builds a crate, a ghost, smoke and a draggable door. It runs two frames, sets a checkpoint on the CheckpointRegistry, sends HitComplete to the crate and waits for the ghost to deactivate. It then checks that the crate and ghost are active again and the smoke is not, probably after a restore step in the part of the test between those points. Nothing in it places a PhysicsMesh. I want to extend this test rather than write a separate one, because it already runs many frames through a checkpoint cycle. That is the setting where a control point could drift or lose its Z plane. I add two jellies. One has its own GameObject as controller and a tip point 0.5 to its right. The other has no controller and one loose point at z = 1.

After the warm-up frames I move the controlled jelly to (62, 4, 0). I also give the loose point's rigidbody a Z velocity of 5, so a missing Z lock would show up. At the end I assert that the tip sits at (62.5, 4, 0), which is its original offset carried along with the controller. The loose point should have fallen below y = 0 and still have z exactly 1. The tip's expected values are exact sums, so an equality check should hold. The y check for the loose point is only a bound, because its fall distance depends on how many frames run. Whether the jelly code already does all this still needs a look if the test fails.